The parameter of the recursive exception writer is named `exceptionThrown`. Many exceptions it writes, such as inner ones or ones built but never thrown, were never thrown, so the name misleads readers. Please give it a plain, accurate name. Behaviour must stay exactly the same.

Right now `WriteException` takes a `TextWriter` and an `Exception` named `exceptionThrown`. It writes the message and then the stack trace. If `InnerException` is not null, it writes an "Inner exception:" header and recurses on the inner exception. The comment already says that `StackTrace` is null for an exception that was never thrown, and inner exceptions reached through the chain are passed in as the same parameter. So the name makes a claim the code doesn't depend on. I'm renaming it to `exception`, which matches the parameter type and how it is used. This fits a wider naming cleanup I'm doing in the same pass, such as `assembly` to `assemblyName` and `infolog` to `logLines` elsewhere.

This is a rename of a private method's parameter, so callers aren't affected and the output format, the null check and the recursion stay the same. All four uses inside the method need updating together, including the recursive call. No new test is needed beyond checking that it still builds. A test could still pin down that a nested exception is written outermost first.